The private backing field for the image exporter's target DPI is misspelled "_resoltion". It is read in several places: the scaling logic, the branches that set the bitmap resolution, and the public Resolution property. The typo makes the code harder to search and read, and invites new typos. Please correct the field's spelling everywhere it appears. The public Resolution property and the export output must stay exactly as they are.

The field `_resoltion` holds the target DPI, and 0 means "keep the metafile's own pixel size and DPI". When it is 0, the render path uses the source `size.Width`/`size.Height` and copies the page image's horizontal and vertical resolution onto the target bitmap. Otherwise it scales each dimension by the field divided by the source resolution, rounds through `Utils.Round`, and tags the bitmap with the field's value on both axes. The `Resolution` property simply gets and sets the field. The only problem is the name, so this is a pure rename to `_resolution`. I'm not adding a separate auto-property or changing how the value is stored. The fix should stay mechanical so no behaviour shifts.

Every use has to change together, or the build breaks: the declaration, both checks against 0, the two scaling expressions, the `SetResolution` call, and the property accessors. Because the field is private, code outside the class can't reference it by name. Reflection or serialization that looks up the private name is less likely, but I should search the project for the old spelling anyway. `CopyPropertiesToOptionsForm` and any counterpart that reads options back probably go through `Resolution` rather than the field, but that still needs a look. No test needs new behaviour checks. An existing export test should still confirm that a non-zero DPI scales the page size as the comment describes and that 0 keeps the original size and DPI.